Gamma correction in the image adjustment has no effect: whatever gamma value is supplied, the output comes out linear. Converting images between WPF bitmap sources and GDI+ bitmaps is also unreliable, and the produced images can fail or come out empty. Gamma should be honoured, and both conversions should yield usable images.

In the level/gamma routine I normalise dst into the source range and then call Cv2.Pow with a fixed exponent of 1, so the gamma parameter the method receives never reaches the curve. I pass gamma as the exponent instead. Values at 0 and 1 still map to themselves, so the endpoints of the output range should stay put. A test should pin a midtone value shifting in the expected direction for a gamma other than 1.

The two conversion helpers have stream problems. The bitmap-to-BitmapImage path encodes PNG into outStream and hands it to StreamSource while the position is still at the end. I seek back to the beginning first, and OnLoad caching lets the image read it fully. The BMP path builds a Bitmap directly on outStream. GDI+ probably needs that stream to stay alive, and it is likely disposed when the surrounding block ends. Copying the bytes into a fresh MemoryStream keeps the Bitmap independent of the disposed stream. Tests should round-trip both conversions and check the pixel sizes.